The sandbox UI builder repeats itself in a few places. The light and dark row colours used for striped lists are written out twice as literal colour pairs: once for the manuals panel's alternaters and once for the job-tasks panel. Nothing ties the two together, so they can drift apart. The procurement row's quantity field and the job-tasks panel component are each looked up twice. This is a tidy-up with no change in behaviour. Every list should keep the same two shades, and the wiring should stay the same while being easier to read and change.

Today BuildSandboxUI sets list-row colours in two separate spots. The manuals panel loops over every ListColorAlternater in its children, including inactive ones, and assigns color1 and color2 a fresh pair of colours, 0.93 grey and 0.85 grey. Later the job-tasks panel assigns the same two values to jobTaskContainerLightColor and jobTaskContainerDarkColor. The numbers match only by copy. If someone tweaks one shade, the manuals list and the job-task list will quietly stop matching.

I want one definition of the pair. I'll put it on the Scenes class as a private static readonly tuple of two Colors, next to componentTypes, with a short comment saying these are the light and dark backgrounds that list rows alternate between. Both sites already use tuple deconstruction assignment, so each can just assign the field. I considered a small helper that takes the two target fields, but the tuple keeps the call sites as they are and needs no new abstraction. Color is a struct, so each deconstruction copies the values. Sharing one field gives no aliasing problem, and a static readonly field is fine here.

The procurement prefab calls product.Find("QuantityInputField").GetComponent<InputField>() twice: once to set the placeholder and once to add the UpdatePrice persistent listener. I'll fetch it once into a local, quantity, and use it for both. The order stays the same: the placeholder is set first, then the listener is added.

The job-tasks panel is built by a Tree call whose result is thrown away. The code then finds the panel again with operations.Find("JobTasksPanel").GetComponent<JobTasksPanelUI>(). The manuals code already chains GetComponent onto Tree, so I'll do the same here and drop the second lookup. This assumes Tree returns the node it was given. The manuals and procurement code probably rely on that too, but I'll confirm it when I check Tree's signature. The comment about the job task's row still sits just above the prefab assignment, where it belongs.

None of this should change what gets built. The same components receive the same colours, placeholder, listener and prefab. The risky parts are the two lookups, where a typo in a path would now fail at a different point, and the Tree return value being the panel itself rather than some child.

The existing tests are the place to check this. The procurement test types "2" into the Crafter Service Truck row's quantity field and expects "COST: 2000$ + 50$/H", which proves the onValueChanged listener is still wired to UpdatePrice. The security-station test opens the operations panel's job-tasks tab and finds a row in JobTaskList whose JobTaskContainerUI matches the hired employee's task, with the right type and operator text. That proves the panel still has its container prefab. While I'm in those tests I'll cache the repeated Product("Crafter Service Truck") call in a local truck, and ManagementPanelController.Instance.transform in a local management, in the same spirit. The assertions stay as they are. A check that both alternating colours equal the job-task colours would pin the sharing down, but it is probably not worth adding for a refactor.